Every analyzer test suite carries its own copy of a test that launches the real host with its default policy. These tests largely repeat each other and each starts a separate host process. The per-analyzer suites should keep only their direct task tests, which stay fast and focused.

In this suite, Host_DefaultPolicy_RunsTheTask builds the database with Setup, then runs HostRunner.Run with --db, --data and --guid. It checks for exit code 0, for "ObviRixTask: RanToCompletion" in the output, and for the SOLLETIX "No events happened during this analysis period" line in the task log. The same kind of test sits in the CapiEtl, DevUse, PHAT, CSME, TextExtractor, PelmeTec and Boundness suites, with the task name, the setup and the assertions changing, and TextExtractor calling HostRunner.RunIn instead of Run. That is repeated process launching rather than new coverage of the analyzer logic, which the other tests in each suite already exercise directly through TaskRunner.

I am dropping the test outright rather than trimming or sharing it per suite. Host and default-policy behaviour probably belongs in one dedicated place, not in eight copies. After the removal I need to check which helpers in each file lose their last caller. In DevUse, PHAT and CSME, System.IO goes. Here, HostRunner may no longer be used, and the third element of Setup's tuple may be unused. The remaining tests, such as the one asserting no "*.V8" files, must still pass unchanged.